The overload of InvokeVpnConnectionStateChanged that reports a failure names its int parameter isError. That reads like a boolean flag, but callers pass an actual error code that goes into ConnectionStateChangedEventArgs. Rename it so the signature says what the value means, with no change in behavior.

The two-argument InvokeVpnConnectionStateChanged sets VpnConnectionState and then raises VpnConnectionStateChanged. It builds ConnectionStateChangedEventArgs from the state and the int it was given. The one-argument overload above it passes 0 in that same slot, which suggests the value is a code where 0 means no error, not a yes/no flag. Calling the parameter isError invites callers to pass 1 or treat it as a flag when they should pass the real code. I am renaming it to errorCode and updating its single use inside the method.

Only the parameter name changes, so the signature callers compile against stays the same. Any subclass call that uses a named argument (isError:) would break and still needs a check. I'm not changing the type or the behavior. Turning this into an enum or nullable is a bigger API change than this cleanup calls for. No new test is needed. Existing tests that check the error code on the event args should keep passing unchanged.